The app needs two SYDEDEX-branded images that code cannot reach yet: a background for the screen-03 stage and a Wati logo for the screen-07 stage. Forms and other code that want to show SYDEDEX branding need these images through the same typed Properties.Resources accessors they already use for the existing images, so no image has to be loaded by hand.

Properties.Resources is the strongly typed wrapper for the resx file. Each image has an internal static Bitmap property that calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result. There is already _07_ITM_Watilogo and a run of _03_ entries such as _03_bt_agree. Nothing yet exposes a SYDEDEX background for 03 or a SYDEDEX Wati logo for 07. I plan to add _03_bg_sydedex and _07_SYDEDEX_Watilogo in the same shape as the others, keeping alphabetical order. The new background goes just before _03_bt_agree, and the new logo goes right after _07_ITM_Watilogo.

The matching image entries also have to be added to the .resx, with the files copied into the resources folder. Each string key must match the property name exactly, or GetObject returns null and the property silently gives back no image. Regenerating through the designer is the better route, since hand edits to this file are lost the next time it regenerates. A test should confirm that both properties return non-null Bitmaps.